The left-panel sidebrowser items that start a creation tool (the predefined room templates, the mural block and divider, and the roof bevel) still start their tool on a single click. Room objects and apertures now start theirs on a double click, and the click modes have been reorganised. These items should behave the same way: one stray click while browsing should not start a creation tool. This file also has to build again against the reorganised click modes and the current settings class, and it carries a preview import that it no longer uses.

Each creation item here is built as a StandardSidebrowserItem with StandardSidebrowserItem.ClickInteractionMode.SingleClick. The predefined room items pass true as the following argument, and the mural block, mural divider and roof bevel items pass false. In the container, OnClick now checks for OneClick, and the double-click branch, which runs WorkAreaCallback only when not on a handheld device, checks for DoubleClick. The mode names have probably been consolidated, so SingleClick may no longer exist, and these items would then fail to build or would no longer map to the click handling I want.

I could move these items to OneClick, which is the nearest replacement for SingleClick. But OneClick is what the tiling and material items now use, and there a single click assigns to the current selection. That is a different kind of action from arming a room, block, divider or roof-bevel tool. Room objects and apertures, which are also creation tools, now use DoubleClick. So I am giving every creation item in this file DoubleClick. That keeps creation consistent across the left panel and means a single click does not drop the user into a placement mode. The bool and the trailing null stay as they are for each item.

Two other things in this file need changing. The Settings alias points at Core.Settings and has to point at Priteza.WP.Settings. I still need to confirm that DefaultBlockSize and DefaultDividerSize exist there with the same meaning, because the mural factories read them. The using for Priteza.WP.Views.ObjectPreview is unused and can go. The wall-create item further down needs a look to see whether it uses a click mode that must follow the same rule. Handheld devices also need a check: the DoubleClick branch in the container is skipped when Settings.IsHandHeldDevice is true, so how these items activate there is decided elsewhere.

A test should show that each of the four creation items is built with DoubleClick. On a desktop, a double click should run the callback: for a block that means QueueForDeselect followed by SetBlockCreateTool with the configured default size. A single click on the same item should leave the active tool unchanged.